Several editor behaviours are out of step with what the user sees. Toggling line numbers from the View menu shows or hides them, but the menu tick does not follow. Replace All with a single match in the document does not report it as replaced the way several matches are reported. In the snippet manager, renaming a snippet and then deleting it in the same window goes wrong, because the list keeps the old name. The tests should cover each of these so the menu, the replace count and the snippet list match what actually happened.

The view-menu test already toggles white space, EOL and line numbers and checks the editor's flags, but it never checks the menu items. In UpdateParentView the main form copies `whiteSpaceVisible` and `EOLVisible` into their menu items' Checked state but not `LineNoVisible`, so `mnuViewLineNumbers` stays unticked. I'll add that one assignment and assert on the menu item's Checked value, fetched through `PickleUi.Get<ToolStripMenuItem>`.

Replace All sets the selection to 0..0 and then loops on `ReplaceInScite(true)`, counting `r`. Probably the first call only finds and selects a match without replacing it, so one match in the document ends with `r` at zero and the "No items to replace." box. I'd rather select the first match with `FindInScite(true)` before the loop, so that each `ReplaceInScite` replaces one match, the last one included. Then I'd base the "nothing to replace" message on whether that find succeeded, or on the replacement text being empty, and not on `r`. In the test I replace "Find" with "Found" while extended mode is off. I capture the message box text through `msgbox_text` and expect "1 items replaced.". The later multi-match assertion then has to expect "Feature: Found" in the document.

For snippets, `lviSnips_AfterLabelEdit` passes the old name from `SubItems[2].Text` to `config.UpdateSnippetName` but never writes the new label back. A second action in the same window, such as delete, probably works from the stale name. I'll update that subitem after the config call. The test calls the handler through `PickleUi.Call` with a `LabelEditEventArgs` for the item, then selects the item, deletes it, and confirms. Other tests cover related fixes in other files. One checks that a new editor takes the stored zoom, now that config.zoom comes from `scite_ZoomChanged` instead of the activation path. Another checks that answering Yes on close saves the editor that asked, which relies on `emulateSaveClick` activating the sender.